Callers of the device service's reboot, reset-settings and audio control methods (input gain, input mute, output volume, output mute) always have to pass a CancellationToken, even when they have nothing to cancel. Many call sites, such as button handlers and quick UI actions, probably just pass CancellationToken.None, which adds noise. These fire-and-forget operations should be callable without a token, while callers that do want cancellation can still pass one. Existing calls must keep compiling and behaving the same.

The service interface declares RebootAsync, ResetSettingsAsync, SetAudioInputGainAsync, SetAudioInputMudeAsync, SetAudioOuputVolumeAsync and SetAudioOutputMuteAsync, each with a required CancellationToken as the last parameter. These are short, user-triggered commands where cancellation is rarely meaningful, so call sites probably pass CancellationToken.None by rote. I want the token to be optional on just these methods. Making it default on the interface is the smallest change. It adds no overloads that every implementation and mock would need to carry, and existing callers that pass a token are unaffected.

In C#, default parameter values on an interface apply only when calling through the interface type. If a caller holds a concrete implementation, the defaults declared on the class are what count. So I need to check the implementing classes and any test fakes. Where concrete types are called directly, I should add the same `= default` there too, so the two stay consistent. The token is already last in each signature, so the optional parameter causes no ordering problem.

I am deliberately leaving the other methods alone, such as GetUsersAsync, the tally registration calls and SetTallyStateAsync. Those are queries or longer operations where passing a token is worth keeping explicit. The odd spellings SetAudioInputMudeAsync and SetAudioOuputVolumeAsync stay as they are, since renaming them would break callers and is out of scope. Once this is in, I can simplify call sites that pass CancellationToken.None. A test should call each of these methods through the interface with no token and confirm the implementation receives a default, non-cancelled token. It should also confirm that an explicitly passed token still reaches the implementation.